When a job task's documents go out by SMS, a document is added to the SMS EDoc task whenever the product's SMS template and sender name exist. It is added even if its DocOne file cannot be found yet. Sending it then fails, and the document seems to be handled without ever being texted. The wanted behaviour is that a document whose DocOne file is missing is left out of the SMS task for now. A later run should add it and text the buyer once the file is there.

Today `CanSendAsync` takes only the company and product. It checks that `GetTemplateSms` and `GetSmsSenderName` return something, and nothing about the document. `SmsDeliveryCommandHandler` passes it as the filter to `DeliverThroughEDocTaskAsync`, and that callback already receives `taskDetail`, which it drops. The DocOne file is looked up only later, in the send method. When it is null, that method returns false, but by then the document is already in the EDoc task. Since the email path leaves out a document without its PDF, I want the SMS path to do the same with its DocOne file, so a later run picks the document up.

The fix is to give `CanSendAsync` the `JobTaskDetail` and add the DocOne check next to the template and sender checks. The handler then passes `taskDetail` through. The call into `docOneService.GetDocOneFileAsync` builds its name format as `product.PdfNameFormat ?? company.PdfNameFormat ?? "{{Name}}"`. I move that into one private helper that both the check and the send use, so the two can never disagree on which file they look for. The send keeps its own null check on the file, because the file could disappear between the check and the send. This means the file is fetched twice per document. I accept that in exchange for keeping the filter a pure yes/no.

The test should seed phone numbers and give the product a template and a sender. A company `HashKey` and `SubDomain` are probably needed for the DocOne lookup. It then adds the DocOne files one at a time, running the SMS delivery after each. The SMS task's `TotalQty` should go from 1 to 2, and the messages should reach INV622's number first and then INV621's. That pins down that a document is left out until its file exists and then texted later.